Several test classes each carry their own copy of a reflection helper that reads a form's private control field. Some also carry their own copy of a timer loop that waits for a dialog to show and then acts on it. The copies have drifted: most return object and need casts at every call, while one is generic. I want one shared, typed way to reach a form's controls and to act on a dialog once it appears, so each test reads as plain user steps.

In FeedbackTests, Field returns object from a non-public instance field, and every call casts it: to GTextBox, GLabel or IButtonControl. The same helper sits in other test classes. The update tests already use a generic Field<T>. The message-box tests and the options tests each hand-roll a WinForms Timer polling Application.OpenForms for a visible form of one type. I will put both helpers in a static class, TestForms, which is internal by default. Field<T> does the cast inside, and WhenShown<TForm> stops the timer and hands over the first visible match only once. Each test file imports it with using static, so call sites stay short.

Here the edit is small. I delete the local Field and the now-unused System.Reflection import, and I turn each cast into Field<GTextBox>, Field<GLabel> and so on. I should still look at whether any other file keeps System.Reflection for GetMethod, as the registration test does. The tests' behaviour should not change. The existing assertions still pin down that the email is checked before the content.